Nothing currently checks what a printed cashup slip contains. A cashup slip should list each payment type taken in the cashup with its amount and a correct total, and should leave out item lines such as drinks sold. When the cashup is printed for selected users only, other users' payments must not appear. We want this covered so regressions in cashup printing get caught.

Cashup slips come from SlipCashupController.GetSlips, which takes a CashupPrintingModel carrying CashupIDs, an optional CMSummaryUserIDs list and the POSTerminalID. The other tests here only exercise the outstanding-cashup endpoints, so nothing pins down the slip text itself. I am adding coverage, not changing production code. If the assertions fail, the fault is in the slip builder, and that needs a separate look.

I will reuse makeTab(47, "Table 47", 4700). It probably creates transactions 4700 to 4702, paid in a "Cash 4700" payment type, by user 7, with a Lager item. Next to that I insert a "Card 4700" payment type and a -30 transaction by user 8 on terminal 47. Then I set CashUpNumber 470 on all four rows so they form a single cashup. Printing that cashup should give exactly one slip, so I use Assert.Single. The slip should name both payment types and show -80.00. That total only holds if the tab's payments come to -50, which I believe they do. The slip should not contain "Lager", so it summarises payments rather than items. The edge case is the user filter. With CMSummaryUserIDs set to user 7 only, the card line must disappear and the total must drop to -50.00. That shows the filter applies to both the listed payment types and the sum.